On the level-select screen, each stage icon's "completed" marker is inverted. Stages the player has finished show no marker, and unlocked stages the player has not finished do show one. The marker should appear only on stages that are actually completed, so players can see their progress at a glance.

In StageIcon, the completed marker is hidden when the stage is locked or when SceneMeta.completed[scene] is true, so it stays visible exactly for unlocked, uncompleted stages. The condition is missing a negation. It should hide the marker when the stage is locked or not completed. Putting that negation in place is the smallest fix. Reworking the branch so it sets activeSelf straight from the flags would do the same job, but it risks touching the else path, which I don't need to change.

The menu test in MenuTests currently asserts the wrong behaviour, so it has to flip. The first icon, which is done and crowned, should report completed.activeSelf true. The second, which is unlocked but not finished, should report false. The locked icon's assertions about backing sprite and number label stay as they are. The test should pin down all three states: done, free and locked.